On the company registration form, several text boxes ignore their input rules. The day-count fields and the employee voucher percentage accept any character, though they should take only what SoNumeros allows. The percentage is not reformatted to two decimals when focus leaves it. Typing a company code such as "7" neither pads it to "007" nor runs the company lookup. The handlers for all of this exist but never run. Other registration forms have the same fault with their keyboard shortcuts and Load routines. Users get bad data and missing lookups, so these behaviours should work again.

In this part of frm_cad_empresa there are KeyPress handlers for txt_conferencia_medida, txt_liberacao_financeira, txt_revisao_projeto, txt_implantacao_pedido, txt_chegada_mercadoria, txt_programacao_entrega, txt_programacao_montagem and txt_percentual_vale_funcionario. Each one passes the key code through SoNumeros and sets e.Handled when the result is 0. There is also a LostFocus handler that reformats the voucher percentage to "#0.00", and one that pads txt_empresa to three digits and calls Pesquisar_Empresa. None of these subs has a Handles clause. The summary above txt_conferencia_medida_KeyPress even says it runs only if it is wired up elsewhere. As far as the symptoms go, nothing wires them, so the logic is dead.

The cause is the missing event binding, not the logic in the bodies. The fix is to attach each sub to its control's event with a Handles clause: txt_x.KeyPress for the filters, and LostFocus for the percentage and company-code boxes. I'm choosing Handles over AddHandler calls in the constructor or Load. Handles keeps the binding beside the method, which is the usual VB pattern for WithEvents controls. It also survives designer regeneration. Scattered AddHandler calls are easy to lose. It also matches what the rest of the project needs. The same fault shows up in the first part of this class, in txt_imposto_acumulado, txt_comissao_montador, txt_valor_acrescimo_nota and bt_ferramentas. It also affects the form-level KeyDown, KeyPress and Load of frm_cad_produto, frm_cad_vendas, frm_cad_cliente and frm_cad_usuario, which need Handles MyBase.Event. I'll bring those into line at the same time. The stale sentence in the txt_conferencia_medida summary should go, because it will no longer be true.

Before I add Handles, I need to check two things. First, every control named must be declared WithEvents, or the clause won't compile. The GroupBox fields in frm_cad_vendas are declared that way, but I still need to look at the text boxes on this form. Second, I need to search for any AddHandler that already binds these same subs. If one exists, the handler would fire twice. For the KeyPress filter that would be harmless, but for txt_empresa_LostFocus it would run Pesquisar_Empresa twice. Any such AddHandler should be removed.

Some edge cases come with the bodies as they are, and they will now start to matter. The padding uses PadLeft(3, "0"c), so "7" becomes "007" while "1234" stays as it is. An empty box skips the lookup. The percentage LostFocus parses with CDbl, which follows the current culture. Its summary says an empty box gets the "0,00" default. Since these handlers have never run, users may hit these paths for the first time. That is worth watching when this is released.

Turning on the form-level handlers changes behaviour elsewhere too. Load routines such as limpar_form and Carregar_Pais in frm_cad_cliente will now run on open. The F2/F3 shortcuts and Enter-as-Tab depend on KeyPreview, as the comment in frm_cad_usuario notes. I should check that each form has KeyPreview set, or the shortcuts still won't fire even once they are bound.

A test should cover the following. A letter typed into each day-count field and into txt_percentual_vale_funcionario is rejected, while digits get through. Leaving the percentage box with a value gives two decimals, and leaving it empty gives the documented default. For txt_empresa, "7" turns into "007" and triggers exactly one lookup, "1234" is unchanged, and an empty box triggers none. On the other forms, opening runs Load once, and F2 reaches Rotina_Salvar.